The web screen fetches a one-time login token whenever a session is alive, and probably attaches it to whatever address it opens, outside sites included. The token should reach only the club's own hosts (profile, tickets, shop) so it doesn't leave the club's domain.

When `w.Alive` is true, the code calls `AuthService.GetOneTimeToken` and, if a token comes back, probably adds it to `_delayedUrl` before opening it. Nothing checks where `_delayedUrl` points, so any link routed through this screen gets a token. I want to gate the token request on the target host. I could compare against `ApiSettings.ProfileHost` exactly, but that would drop tickets and shop. A hard-coded host list would go stale. So I take the profile host, drop its first label to get the club domain, and accept that domain or any subdomain of it. When the check fails, the URL should probably still open, just without a token. That else path still needs a look.

There are some edge cases. A relative or malformed URL fails `Uri.TryCreate`, so it gets no token. Matching uses `"." + club` as the suffix, so a lookalike host that merely ends in the club name is rejected. The comparison ignores case. `ProfileHost` must be an absolute URI or the `Uri` constructor throws. Tests should pin down the apex domain, a subdomain, a lookalike, an unrelated host, and a relative URL.